The workshop employee screen shows stale or broken data. If I pick an employee who has no records, the grid still shows the previous employee's rows. Clearing the employee selection leaves the old employee number and name in place. Grouping rows by lot number can also fail on the very first row. The screen should always reflect the current selection.

The loading path calls dt.Clear() and then returns early when ds.Tables[0] has no rows. So dt is empty, but the grid is never rebound and keeps the previous employee's rows. The fix is to call initdataGrid(null) before that return, so the grid is explicitly cleared. The comment there needs to say the grid now ends up empty. Where the selection is reset, EmployeeID is set to -2 while EmployeeNo and EmployeeName keep their old values. Anything that reads them afterwards probably picks up the previous employee, so I blank both alongside the ID.

In the grouping loop, newdr is only created when the trimmed lotNo differs from lastLotNo. If the first row's trimmed lotNo happens to equal lastLotNo's starting value, probably an empty lot number, no row is created and the later writes go to a null newdr. Making the branch also fire when newdr is null guarantees the first row always starts a group. I'm not changing the trim comparison here. A test should cover an employee with no records showing an empty grid, a first row with a blank lot number, and cleared employee fields after the selection is reset.